The services page is moving from "set to Manual" to "disable and stop", and the set of per-service outcome states is being reworked to match. The result summary after a run still sorts outcomes into the old categories. Services that were left untouched must still be counted as skipped, so the totals add up and stay truthful.

ResultSummary in ServicesViewModel builds one sentence from LastReport.Outcomes. It counts Disabled as stopped, Restored as restored, and Failed as need attention. It counts Skipped, Missing and Blocked together as skipped, then adds a note if LastReport.Cancelled. In the reworked model, Missing and Blocked probably no longer exist as ServiceActionState values. A service that the run deliberately leaves alone is now reported as NotPerformed, which matches the new NotPerformed backup state that reads as "not changed; matches the original". If the old names stay in this expression, the code either stops compiling or quietly leaves the new state out of every bucket, so the four totals no longer add up to the outcome count.

The smallest fix is to make the skipped bucket Skipped or NotPerformed and leave the other three counts and the cancellation suffix as they are. I would not add a separate "not performed" phrase, because to the user these are all services that were not touched. A test should build a report with one outcome in each state and check the exact sentence, with and without Cancelled. I still need to check the per-outcome label code for the same old state names.